If the fire button is released while the game is paused, or while the player reaches the level finish, the pistol and rifle keep firing afterwards and drain the magazine. Guns should stop whenever the button is not held, so ammo is not wasted.

The player controller clears `Pistol.isFiring` and `Rifle.isFiring` only on `Input.GetMouseButtonUp(0)`. That is a one-frame event, and input is probably not read while `isPaused` is set. A release during the pause menu is therefore lost, and the guns stay firing after resume. Touching Finish sets `isPaused` and `finished` before `NextLevel`, so a release in that window is lost too. I could try to catch the release event during pause, but checking `!Input.GetMouseButton(0)` each unpaused frame corrects itself whatever happened while input was ignored. For the finish, I also clear both firing flags directly, because after finishing the player may never be unpaused.

The tests need to cover both paths in Level 1. The first presses Mouse0, touches Player Finish, releases, waits 0.5 and expects "mag 11". The second presses Mouse0, pauses with Escape, releases, unpauses with Escape, waits 1 and expects "mag 11". In each case the magazine should not keep emptying after the release.